Two commands in the four-view window's menu handling, "Remplacer Point Courbe MiCôSurf" and the fallback branch of the curve-through-points command, still call procedures under names that no longer appear to exist. The project should build again, and both menu entries should reach their working handlers.

The Select Case in QuatreVues maps menu labels to handlers. "Remplacer Point Courbe MiCôSurf" calls RemplacerPointCourbeMiCo. The else-branch after the "lieu des points de passage" check calls CourbeCôme. Both pass Nothing, 0, 0, 0. The handler procedures were probably renamed elsewhere, to RemplacerPointCourbeTalroVel and CourbeDalrator, and these call sites were missed. That leaves unresolved names, so the build fails. The same cleanup seems to be going on in other files: Bzr.Courbe becomes Bzr.Points, and Vecteur parameters on Déplace, Replace, Monter and Démonter become optional.

I'll just point the calls at the current names. Putting wrappers back under the old names would only keep stale identifiers alive. The menu label strings stay the same, so the UI text and the dispatch keys don't move. I still need to check that both renamed procedures accept the same four arguments (sender-like object, then three numbers). I also need to search the whole project for other callers of the old names. A check should confirm that the project compiles and that each of the two menu paths runs its handler without error.